HeroManager's method for granting a special ability to a hero or heroic spirit is named `AddSpecialAbilityC`, and the trailing "C" says nothing about what it does. Every decoration building calls it the same way: the big backpack, special ability, brewery, gene/global ability and windmill decorations. Anyone reading or extending those decorations has to look up the method to learn its purpose. The goal is a plain, self-explanatory name for that operation, used consistently by every caller. How abilities are granted, to which heroes, and with which values and levels must not change at all.

Today DecorateBigBackpack grants abilities in several near-identical blocks. Each block first walks the heroes in town and then the heroic spirits. Inside each walk it loops over index i, skips entries where AbilityIds[i] or AbilityValues[i] is empty, and grants an ability only when HeroIds[i] equals the target's heroUnit.id. The grant builds a SpecialAbility from the id, float.Parse of the value, the level parsed from data.lv, and two description strings, then passes it to HeroManager.AddSpecialAbilityC. In the earlier blocks those strings are empty; in the later ones they come from StringTable. Each grant is followed by a Debug.Log.

The method does its job. The trouble is the name: the "C" suffix tells a reader nothing. Other names on HeroManager have the same problem, for example roleSpeedAdd_Time1 / roleSpeedAdd_Time2, isFirstfeel and isHealRed. So I am renaming the method to AddAbility and, in the same pass, giving those fields names that describe what they hold: rageTickTimer, RageTickInterval, awaitingLanding and pulseFromRed.

I could keep AddSpecialAbilityC as a thin forwarder to a new name, or mark it obsolete, so that callers migrate slowly. That would leave two names for one operation, and the unclear one would keep turning up in new code copied from old decorations. The callers are all decoration controllers in this project, so a single straight rename is cheap. It also lets the compiler point at every call site I miss, which a lingering alias would hide.

In DecorateBigBackpack I replace the method name at each call site and leave everything else alone: the SpecialAbility arguments, the id match, the empty-entry guards and the Debug.Log lines. The same swap applies in DecorateSpecialAbility, DecorateBrewery, DecorateGeneAbility, DecorateGlobalAbility and DecorateWindmill, and in HeroManager where the method is declared. There may be other callers in files I haven't gone through yet. The build will flag any direct call that still uses the old name.

The compiler cannot catch references by string. If anything invokes the method through SendMessage, reflection, or a serialized UnityEvent in a scene or prefab, it would silently stop working after the rename, and that still needs a look. The field renames on HeroManager carry a similar risk. The ones I'm touching look private or non-serialized, but if any of them is serialized, saved values would not carry over under the new name, so I want to confirm that too. Beyond those cases, runtime behaviour should be identical, because only identifiers change.

For testing, I'd apply a big backpack decoration with a HeroIds / AbilityIds / AbilityValues setup that has one matching hero, one non-matching hero and one empty entry. Afterwards the matching hero and matching heroic spirit should hold the ability with the parsed value and the decoration's level. The non-matching hero should get nothing, and the empty entry should be skipped. Repeating this for one of the town-wide decorations, such as the windmill, would confirm that every hero and spirit still receives the ability. A clean build with no remaining references to AddSpecialAbilityC is the other check.